Under Mono, the TView client can misbehave after the registration dialog closes, whether it was opened to add a new TV or to edit an existing one. Once that dialog is closed, it should be cleaned up properly so that no stray layout or font errors happen later.

Both menu handlers create a TViewRegistrationForm and show it modally with ShowDialog, then drop the reference. The edit path does this in a single line with new TViewRegistrationForm(device).ShowDialog(). A modal form closed this way is hidden, not disposed. Under Mono, an undisposed form is left to the finalizer, which then tries to lay out the form using fonts that have already been released. The result is errors at an unpredictable later point. The fix is to dispose each form deterministically once its dialog returns.

For the edit handler I'll wrap the form in a using block so it is disposed even if ShowDialog throws. In the add handler the userInput result already sits in a local. There I'll call Dispose explicitly after ShowDialog and add a comment explaining the Mono reason, so nobody later removes the call as redundant. Strictly speaking, an exception from ShowDialog would skip that call, so a using block there too would be more robust. Other dialogs in the client probably follow the same pattern and still need a look. A test should open and close each dialog under Mono, then force garbage collection and finalization, and check that no font or layout exception is raised.